When splitting fails partway with an error, the app still reports success. After the error box it shows the "files created" message and may also write the batch file. A failed split should show only the error, with no success message and no batch file.

Right now the split loop runs inside a try block, and its catch calls ErrorBox(ex.Message). After that try/catch, the code checks Settings.Default.BatchBat, may call CreateBat(), and then shows the MsgSplitOK message box with the count from MainForm.lsvSplit.Items.Count. Those steps sit outside the try, so they run whether or not the split threw. A user can get an error followed by a success dialog, and can be left with a batch file that points at pieces that were never written.

The simplest fix is to move the batch creation and the success message to the end of the try body, so an exception skips them. A success flag checked after the catch would also work, but it adds state for no gain. SetProgress(false) stays after the try/catch so progress always resets. As a side effect, an exception thrown by CreateBat itself now reaches ErrorBox instead of escaping. A test should force an exception during the split and check that no success dialog appears and no batch file is created.